In the radar blip projection, the target position is first built as a zero vector and then has its x and y overwritten a few lines later. That makes the projection harder to read than it should be. The position should be built in one clear step, with the placement and hiding of blips staying exactly as they are.

Right now the code creates targetLocalPos with 0 for x and y and -0.0001 for z. It then sets x to (relativeOffset.x / currentRange) * xMax and y to (relativeOffset.z / currentRange) * yMax. The comment about range mapping to the screen edge sits between the two steps, so the placeholder zeros read as if they mattered. Nothing uses the zero values, so I can fold both expressions into the constructor and keep z at -0.0001. The explanatory comment stays just above the construction. I prefer this to keeping a separate default and adding more assignments, because the vector is only ever the result of this one formula.

Behaviour must not change. The bounds check still hides blips with y below 0, y above yMax, or |x| above xMax. A division by a zero currentRange acts the same as before, since the expressions are identical. A useful test feeds a fixed offset, range and screen bounds and checks the resulting local position. For example, range 30, xMax 0.14, yMax 0.22 and an offset of 15 right and 15 ahead should give (0.07, 0.11), and targets behind the scanner should stay hidden.